The info types built from server responses, such as TbDesignerInfoLite, TbDesignWorkInfoLite and TbProductInfoBase, have a constructor argument called `index`. The name is vague: it looks like a generic counter, but it is the item's position for selection in a list. The argument is being renamed to `selIndex`, so every call that passes it by name must use `selIndex:` or the project will not build. The values passed must not change: 0 for a single designer detail, and the loop position for list items. While touching these request callbacks, also drop the redundant `this.` before the event invocations.

In the designer detail request, a successful parse builds a TbDesignerInfoLite from the JSON fields and passes `index: 0` as a named argument. It then raises `_onGetDesignerDetail` with a request state, error type, message and the instance. On a server error code, a parse exception or a failed web request, it raises the same event with null instead. The works-list request follows the same pattern with `_onGetDesignerAssociatedWorks`. Every one of these invocations is written as `this._onX(...)`.

The constructor parameter is being renamed from `index` to `selIndex` so the name says what the value is for. C# binds named arguments to the parameter name, so any call written with `index:` stops compiling once the rename lands. Positional calls are unaffected. In this file that means the TbDesignerInfoLite call. The same fix is needed in the sibling request files: TbDesignWorkInfoLite with `selIndex: i`, and TbProductInfoBase with `selIndex: i`. Other callers of these constructors across the project probably need a search for `index:` as well. I will keep passing the argument by name, not positionally. The named form documents what the literal 0 or the loop variable means, and the new name reads better there.

Dropping `this.` is purely cosmetic, but I want to be sure it cannot change which member is bound. Inside these request lambdas there is no local or parameter named `_onGetDesignerDetail` or `_onGetDesignerAssociatedWorks`, so the bare name still resolves to the class member. I will apply the same cleanup in the sibling files, so the request code reads consistently.

Nothing else about behaviour should move. The RequestState values, the `retCause` and error strings, and the null payloads on failure all stay as they are. A test, or at least a build, should confirm that every caller compiles against the renamed parameter. A test should also check that the designer detail instance still carries a selection index of 0, and that list items carry their loop position. Finally, each failure branch should still deliver null, with Succeed on a server error code and RetValParseError or WebRequestError otherwise, as before.